Two static accessors on BaseRoundMode have misleading names. GetRound_Time has an odd underscore that breaks the naming style. GetRoundWinningTeam actually returns the match winner, not the round winner. Callers misread them, so both names should say what the accessors return.

Right now BaseRoundMode exposes GetRound_Time, which returns roundTime, and GetRoundWinningTeam, which returns matchWinningTeam. The second name is easy to confuse with the getter just above it that returns lastWinningTeam, and GuiTimer uses it to pick the "has won the match" text. Someone reading that code could think a round result is shown. I'm renaming the two accessors to GetRoundTime and GetMatchWinningTeam. I'm not adding aliases or marking the old names obsolete. Keeping two names for the same value is the kind of confusion I'm trying to remove, and every caller can be updated now.

The renames have to reach every call site. In BaseRoundMaster that is the InProgress EventRoundStatus. There are also the threshold checks in RoundStatTieBreaker and RoundStatFastKill, the winner lookups in GuiTimer, and the assertion in RoundTests. Behaviour does not change, so the existing RoundTests match-over assertion should still hold once it uses the new name. A project-wide search should confirm no old names remain.